Searching the location tree by text returns matching locations from every country. When a caller already knows the country, such as a location edit form with a country chosen, results from other countries are noise. Searching should optionally be limited to a single country.

Today SearchTreeNodes(text) returns every LocationRefDataModel whose text matches, and nothing narrows the result by country. The helper already treats countries as the locations without a parent, as GetAllCountries says. So the country of any location is the root reached by following ParentLocation until HasValue is false. I'll add an overload that takes a country code, calls the existing search, climbs each hit to its root, and keeps the hit when the root's Code.Value matches. Reusing the one-argument search keeps the matching rules in one place instead of copying them into a filtered tree walk.

When the code is null or empty, the overload returns the plain search unchanged. A country that matches the text counts as its own root, so it stays in the result. The code comparison ignores case. Tests should cover: a nested match under the right country, a match in another country dropped, the country node itself kept, a code in different case, and an empty code giving the full result. Callers that pass a country probably still need updating, and I should check them.